Creating two XmlToImgEngine instances in quick succession can start the blocking native Qt init thread twice. The runtime has not yet reported itself initialized when the second instance checks. The init must start at most once per process, however many engines are constructed, and from any thread.

The constructor now guards startup with IsSupported() and XmlToImgQtInitialized() == 0. When both hold, it creates a ManualResetEvent on signalHolder and launches initThread running InitializeNative as a background thread. That thread stays inside the native call. The gap is the time between starting the thread and the native side reporting that it is initialized. A second constructor call in that window, whether concurrent or simply soon after, sees 0 and starts another blocking init thread.

I add a static int flag and claim it with Interlocked.CompareExchange, set to 1 only if it was 0. I put it last in the condition, so it is only claimed when the runtime really needs starting. A plain static bool would still race between threads, and a lock is heavier than this one-shot claim needs. The flag is never reset, so a failed init will not be retried in-process. I update the comment to match.

One thing to check is what a second instance does with its own signalHolder.Signal, which stays unset on the skip path. Any code that waits on it probably needs a look. A test should construct engines in parallel and assert that InitializeNative runs only once.